Every event in the library that is backed by an IPC notification stream repeats the same few lines in its `remove` accessor. It snapshots the delegate, detaches the handler, and decrements the stream's subscription count only if the delegate actually changed. Cursor, drag-cursor and tooltip events, plus similar events in other areas, each carry this copy. The rule should live in one place so that every event behaves the same and future events cannot get it wrong.

Today each `remove` accessor, such as the ones for cursorChanged, dragCursorUpdated and tooltipChanged, does three things itself. It keeps the current delegate in `before`, applies `-=`, and lowers `Commands.WhenX.SubscriptionCount` only when `ReferenceEquals(before, field)` is false. The same block is copied into the full-screen, media, autofill, capture, cast, extension, network and zoom events. The condition is what keeps an unmatched remove from pushing the count below what was really attached. Any copy that drops it or checks the wrong field would make the count drift.

I plan to give the stream object an `Unsubscribe(ref handler, value)` method in `DotNetBrowser.Internals.Ipc.Streams` that owns this check. Each accessor then becomes a single call, and each file needs that using directive. Passing the backing field by `ref` lets the helper detach the handler and compare in one spot, instead of handing back a flag the caller could ignore. The `add` side stays as it is, since `add` is not being changed. Tests should check three things: removing an attached handler lowers the count by one, removing a handler that was never added leaves the count unchanged, and removing the same handler twice lowers it only once.